When groups are cross-shuffled in the English quiz categorizer, questions can get an out-of-range index and fail once the running question count across all groups exceeds the length of the shuffled index list. Every question in every group should always get a valid selection, however many questions there are.

In the groupCrossSuff branch each question gets its category, medal index and a selection taken from Selections[i]. The selection index comes from rndIndex[rndCnt], reduced modulo the length of that group's selection array. rndCnt is never reset between groups; it just grows by one per question. The outer modulo keeps the selection index in range, but nothing bounds rndCnt against rndIndex itself. So once the total question count passes rndIndex.Length, the lookup into rndIndex fails, probably with an index-out-of-range exception that stops the rest of the setup.

I'll wrap the counter with rndCnt % rndIndex.Length when reading the permutation. That keeps the cross-group flow and simply reuses the permutation cyclically. Resetting rndCnt per group would change the intended cross-group spread. I'll also update the comment. If rndIndex could ever be empty, the modulo would divide by zero; that case probably needs checking where rndIndex is built. A test should use more questions in total than rndIndex has entries and check that every question gets a non-null selection from its own group.